The currency sale form still asks each complimentary rule item for its own calculation type. The other sale forms now get it from the shared business-layer complimentary logic. The currency form should do the same, so every form builds against that one source and inserts complimentary rows consistently.

The currency form inserts complimentary rows in two places through `gridFactor1.InsertComplimentary`. The first inserts one fixed quantity when the threshold is reached, whatever `number` is. The second inserts `number * relProduct.ToValue`, and `number` is forced to 1 when `CalculateRatio` is off. Both currently get the calculation type from `item.GetComplimentaryCalculationType()`. The sibling currency and jewelry forms are being moved to `BLL.Complimentary.Complimentary.GetComplimentaryCalculationType(item)`. They also fully qualify `BLL.Complimentary.Complimentary` and the `BLL.EnumList.ComplimentaryTypes` enum, which suggests the bare `Complimentary` name no longer resolves cleanly in the UI namespace. So I use the fully qualified static call rather than adding a `using`, which could bring that ambiguity back.

Only the source of the calculation-type argument changes. Product, unit, quantity, `groupIndex` and the `dgrArticles.Refresh()` calls stay as they are. I still need to search the project for any remaining instance-style calls. A test should check that, for each rule kind, both insertion paths pass the same calculation type they passed before.